The crash and turned-over handlers in PlayerControls each store Camera.main in a throwaway local called `gin` just to fetch InGameGUI. The name is unclear and adds noise. Tidy this up without changing which error message appears or when it appears.

In the update path of PlayerControls there are two blocks. One fires when vehicleScript.crashed is true and disableCrash is false. The other fires when vehicleScript.turnedOver is set. Each block declares a local Camera named `gin`, assigns Camera.main to it, gets the InGameGUI component from it, and calls ErrorMessage with GlobalVariables.ERROR_MESSAGE_CRASH. The local is used exactly once and its name says nothing. I'll call Camera.main.GetComponent inline in both places. Both conditions, the constant and the cast stay exactly as they are. This matches the tidy-up I'm making across the managers, where I drop the always-true `typeof(GlobalVariables) != null` guards and one-use temporaries.

I considered caching the InGameGUI reference in a field instead. That would change when the lookup happens and whether a changed main camera is picked up, which goes beyond a pure cleanup. Behaviour stays the same, including throwing when Camera.main is null. A test should check that a crash and a turned-over state both still call ErrorMessage with the crash message.